The purchase invoice form's context-menu items (new invoice, save, insert row, settle, close) have no names. Code outside the form, such as automated UI tests, therefore cannot look one up by key in the menu's items and trigger it. Each item should be reachable by a stable name, so that tests can save an invoice the way a user does.

Today the designer builds tsInsert, tsOk, tsInsertRow, tsPayment and tsClose with the ToolStripMenuItem constructor that takes text, image and click handler only. The Name property stays empty. The items are stored in private-ish fields, so a test holding only the Form cannot reach them. Lookup through ContextMenuStrip.Items["tsOk"] also fails, because the collection's string indexer matches on Name, and no Name is set. The new purchase tests call frm.ContextMenuStrip.Items["tsOk"].PerformClick() to save, so the save item at least needs a name.

I could expose the fields or call btnOk_Click through reflection, which the test helper already does for other handlers. Giving each item a name is cheaper and more natural, though. The four-argument constructor overload takes a name, and I use each field's own name so the keys match what a reader expects. I name all five, not just tsOk, for consistency. Text, image and handlers do not change, so runtime behaviour is the same. Tests should confirm that clicking "tsOk" saves the invoice, and that saving with no rows is still refused with its message.